The registry reader and the registry writer each carry their own copy of the code that reads one value and decides how expandable strings are returned. The two copies are already written differently and could drift apart. A value read through the writer should always come back exactly as the reader returns it, whatever the expansion option.

Today RegKey.GetValue reads the raw value with DoNotExpandEnvironmentNames and returns null when the key or value is missing. For ExpandString it reads the expanded form too, and keeps the %VAR% text only when the caller asks for DoNotExpandEnvironmentNames. Otherwise it returns the expanded text, falling back to the raw text when expansion yields null. RegKeyWriter.GetValue reaches the same outcome, but its code is built another way: a conditional for `expanded`, then reassigning `raw`. Any fix to one copy, such as how a non-string ExpandString result is handled, has to be remembered in the other.

I'll move the body into an internal static helper on RegKey that takes the open RegistryKey. Both GetValue methods become one-line calls to it, and the writer passes its own `_key`. Wrapping the writer's key in a RegKey instance would also work, but a static helper over the raw key adds no wrapper object and keeps ownership of the key with the writer. The null-key and missing-value returns must stay in the helper. A test should read, through both classes, an expandable string with and without DoNotExpandEnvironmentNames, a plain string, a missing value, and a missing key, and expect identical RegValue results.